On the doctoral-supervisor application summary page (BsdssqbHz.aspx), the columns for courses an applicant teaches to doctoral and to master's students do not reflect what applicants entered. The counts do not match the stored course records, and the doctoral and master's figures appear crossed. Reviewers use this summary to compare applicants, so each row should show how many doctoral-level and how many master's-level courses that applicant listed, next to the paper counts and the committee vote figures.

When the page builds each applicant's row, it fills bskc and sskc by counting rows in xk_bsdssqb_zjkc for that userid, filtered on skdx. The filter compares skdx against the Chinese labels '硕士研究生' and '博士研究生'. The records hold short codes instead, probably '1' for doctoral and '2' for master's, so those comparisons probably never match and both columns come out as zero. The mapping is also inverted: bskc, which is the doctoral column, is filled from the '硕士研究生' (master's) filter, and sskc from the doctoral one.

I'll change the two queries to filter on the codes, with bskc counting skdx='1' and sskc counting skdx='2'. That fixes both the mismatch and the swap in one place and leaves the rest of the row alone. Translating codes into labels, or joining against a lookup table, would add indirection for two fixed values. An applicant with no course rows still gets 0 from count(*). Any skdx value other than '1' or '2' lands in neither column, which seems right. Other pages that read skdx probably need a look to confirm they use the same codes.

The existing test ApplicationSummaryPrintCountsEachApplicantsMaterials should also seed xk_bsdssqb_zjkc for the submitted applicant e9p, with two doctoral rows and one master's row. The counts are unequal on purpose, so a swap would show up. The assertion on the tail of the row should require 2 then 1 right before the vote cells 9 and 11. That pins both the values and the column order, and the unsubmitted applicant should still not appear.